The generated wrapper methods in SpineEventParticleEmitter pass the exception slot to IL2CPP.il2cpp_runtime_invoke by ref. The invoke binding now reports native exceptions through an out parameter, so these calls no longer match it and the class fails to build. The same mismatch affects every generated component that calls the invoke: Start, OnSpineEventReceived, EmitParticleOnce, OnDestroy and the constructor here, plus the matching wrappers in other classes. The wrappers should compile against the current binding again. Native exceptions must still be reported and rethrown as managed exceptions, exactly as they are today.

Every wrapper in SpineEventParticleEmitter follows one pattern. It sets up an IntPtr ex as IntPtr.Zero. It builds a void** argument array, which is null when the method takes no arguments and holds two pointers for OnSpineEventReceived. It calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the non-null this pointer, the arguments and ex by ref. Right after that, it calls Il2CppException.RaiseExceptionIfNecessary(ex) to turn any native exception into a managed throw.

The problem is that the exception parameter of il2cpp_runtime_invoke is now declared out, not ref. C# needs the call site modifier to match the declaration, so a ref argument no longer compiles. That breaks every generated wrapper in the project, not only this one.

The fix is to change ref to out at each invoke site and leave everything around it alone. The native side only writes the exception pointer and never reads it, so out describes the contract better than ref did. I could also restore the ref signature, or add a ref overload beside the out one. Either way the binding would carry two shapes of the same call, which goes against the cleanup. The local initialisation IntPtr ex = IntPtr.Zero is not needed once the argument is out. It does no harm, though, and keeping it avoids touching more code than required.

Edge cases are few. The behaviour is the same as long as the binding always assigns the out value. C# enforces that for managed code, but for an extern or P/Invoke declaration it depends on the marshalling, so I should check how that declaration marshals the parameter. RaiseExceptionIfNecessary must stay directly after every invoke, otherwise a native failure would pass silently. The argument packing in OnSpineEventReceived also stays as it is: it still uses Il2CppObjectBaseToPtr for the TrackEntry and Event, so null arguments still go through as zero pointers. The same mechanical edit has to be made in the other generated files that call the invoke, such as the Garverel component, NativeRender and RenderTextureManager. That includes call sites that use the return value, like ExecuteEnd and GetActivePlayerIndexItem. I also need to search the rest of the project for any leftover ref call sites.

The main check is that the whole project builds with no ref call sites left. Beyond that, a test should confirm that a native exception raised inside one of these invoked methods still arrives as a managed exception after the call. It should also confirm that a normal call leaves the out value at zero, so no exception is raised.